When some of the merged pieces have been destroyed, the code that reactivates the child pieces and the code that counts how many have come to rest stop working on the missing entries. Destroyed pieces should simply be skipped, and every remaining piece should still be shown and counted.

Both loops over ChildList guard each entry with ChildList[i].gameObject != null. When the element itself has been destroyed, reaching .gameObject through it probably fails before the comparison ever runs, so the guard does not protect anything. The else branch with continue only restates what the loop already does, and its comment about skipped pieces claims the later pieces are shown, which the failing guard prevents. In the sleep-counting loop, the same guarded access also feeds Total and the repeated GetComponent<Rigidbody>() calls.

I'd test the element itself with ChildList[i] != null, which relies on Unity's null overload for destroyed objects. I'd also hold ChildList as GameObjects so I can call SetActive and GetComponent on the element directly instead of adding another null check on .gameObject. The declaration and whatever code fills ChildList probably need to change to match, and that still needs a look. A destroyed piece then adds nothing to Total. A test should destroy one piece in the middle, then run both routines. It should check that no error is thrown, that the pieces after the destroyed one are activated, and that Total and SleepSuccess count only the pieces that still exist.